The web request helper is confusing to read. The certificate policy class name suggests it accepts any certificate, while the comment above it says only problem-free certificates are accepted. The proxy parameter name has a typo. Every request also forces connections closed, defeating HTTP/1.1 connection reuse. Names should match behaviour, and connections should be reusable.

BuildWebRequest assigns a new AcceptAllCertificatePolicy to ServicePointManager.CertificatePolicy, right under a comment saying only certificates without problems are accepted. The name and the comment disagree. I will rename the class to ValidCertificatePolicy, including its constructor, so that it matches the comment. I keep the body of the class as it is, but its check method still needs a look to confirm it really matches the new name. I am not adding a separate policy class because one is enough. The parameter webProxt is a typo, so it becomes webProxy, along with its one use in request.Proxy. Callers pass it by position, so they probably need no change, but any named-argument use would have to be checked.

The request sets ProtocolVersion to HTTP 1.1 and then sets KeepAlive to false. That closes the connection after every feed fetch. I will drop that line so the framework default applies and connections can be reused. The other headers, the redirect limit and the credentials stay as they are. A test should check that a built request has KeepAlive true, uses the given proxy object, and that the global certificate policy is of the renamed type.